The required-field check does not work for the commercial invoice's items grid. A grid has no text, so the check cannot tell whether the user has entered any items. A commercial invoice with no items should fail validation with the usual required-field message, just as an empty text field does.

Today RequireToBeFilled passes Check a failure condition of TextOf(sender) = String.Empty. That is fine for text editors. A DevExpress GridControl, such as the one holding the commercial invoice's items, carries no meaningful text, so "filled" for it has to mean something else. What TextOf returns for a grid probably still needs a look, but either way it says nothing about whether items exist. What matters for a grid is whether its main view has rows.

I'll keep the single handler so callers can keep wiring RequireToBeFilled to the grid's Validating event, and I'll branch inside it. I try to cast the sender to GridControl. If the cast fails, the existing text check stays as it is. If it succeeds, I cast MainView to ColumnView and treat RowCount = 0 as empty. That cast assumes the main view is a ColumnView, which GridView is. Wiring the invoice grid to this handler may need a change elsewhere. A test should confirm that an empty grid cancels validation with RequiredFieldMessage, that a grid with one row passes, and that text fields behave as before.